When someone joins, leaves or is kicked from a raid matching room, whatever reacts to the room's player list can see a stale member count. On a join it still shows the old number, and on a leave or kick it still counts the departed player. The displayed count should agree with the player list at the moment the list changes.

In MatchingEventHandler the join case adds the new RaidPlayerVO to matchingVO.raidPlayers and only then increments matchingVO.member_count. The leave case and the non-self kick case work the same way: they remove the matching player from raidPlayers first and decrement member_count afterwards. raidPlayers is probably an observable collection whose Add and Remove notify listeners straight away, for example the room view that redraws its slots and count label. Those listeners then read member_count one step behind.

I could make the listeners recompute the count from raidPlayers, but member_count is the field the rest of the code reads. The smaller fix is to update member_count before touching the list, so the count is already right when any notification fires. I only move the increment and decrement and leave the lookup and the null check on removeVO as they are. A test should drive join, leave and kick events and check member_count from inside a raidPlayers change callback. It should also check the final count and list contents for each event.